When the installed NVIDIA driver's branch is unknown (neither Studio nor Game Ready can be told), an older installed driver is reported as needing a change of driver kind, not as current. An unknown branch should never claim a switch is needed. Without a known branch, no kind change should be suggested.

Today NvidiaCatalog.StepFor first returns Current when the installed version is not newer-than-latest by IsNewer, which covers equal or unparseable versions. Otherwise it compares installedStudio == studio and returns ChangeKind when they differ. installedStudio is nullable, so a null branch never equals true or false. An older driver with an unknown branch therefore lands on ChangeKind. That is wrong: we cannot say the user is on the other branch when we don't know which one they have. The fix is to return ChangeKind only when installedStudio has a value that differs from the latest's branch, and Current otherwise. I keep the nullable parameter and don't force a default branch. Guessing Game Ready would bring back the false prompt for Studio users whose branch couldn't be read.

Equal or unparseable versions already end as Current before the branch check, so that path stays as it is. A test should pin down StepFor("572.70", true, "572.83", null) as Current. The existing cases where the branches do differ must still give ChangeKind.